The custom entry control's LabelText, IsPassword and KeyboardType properties can be set but not read back. Bindings and code that need the current value therefore fail, and the keyboard's bindable property field does not follow the usual naming convention. All three properties should be readable, and the keyboard property should follow the standard naming pattern.

Right now LabelText, IsPassword and KeyboardType each have only a setter that calls SetValue. Any C# code that reads them through the property gets a compile error. The keyboard's BindableProperty is registered under the name "KeyboardType", but the static field is called KeyboardProperty. The doc comment even mentions that the field name does not match. Xamarin's XAML and binding resolution generally look up a field named after the property plus "Property", so the mismatch probably keeps KeyboardType from being used as a bindable property in markup.

I'll give each property a getter that casts GetValue of its own BindableProperty to the right type. I'll rename the field to KeyboardTypeProperty and leave the registered propertyName alone, and I'll update the doc comment to say the registered name now matches both the CLR property and the field. Adding a second alias field is an option, but it would only keep the confusion going. Any other code that refers to KeyboardProperty, such as property-changed handlers or external uses, still needs a check and an update. A test should set each property and read it back, and should bind KeyboardType from XAML.